The shop setup code wraps every `NGUITools.AddChild` call for attack, defense, cash and coin items in an explicit `(GameObject)` cast, which is probably redundant now that the helper hands back a `GameObject`. That noise makes the item-spawning loops harder to read and can trigger redundant-cast warnings. I want the shop item creation to read cleanly without the extra casts. Behaviour must stay identical: items still go under the same tab parents, get set up the same way, and register their icons with the right clipping panels.

Today ShopDisplayController builds each shop list by calling NGUITools.AddChild with a tab parent and a prefab, casting the result to GameObject, then fetching UIShopItem or UICashShopItem, calling setup, and adding the icon to the matching clipping panel. This happens in four places: atkTab for ids 11 through 14, defTab otherwise, cashShopItemTab, and coinShopItemTab. The cast only made sense if AddChild returned a plain Object. Other files in this change probably alter or confirm the AddChild overload so it returns GameObject directly, which makes every cast here redundant. I still need to check that overload's signature to be sure.

The fix is to drop the cast at each call site and assign the result straight to newItem, which is already declared as GameObject. I could keep the casts as harmless, but that leaves compiler noise and hides the real return type. Switching to the generic or component-returning overloads would change what comes back and force rework of the GetComponent calls, which goes beyond a cleanup. Only the casts change, so the parent, the prefab, the setup arguments and the AddWidget targets stay as they are.

Any other caller in the project that still casts the result should get the same treatment for consistency. It needs a search rather than an assumption. For verification, a test or manual check should pin down that each tab gets one child per item, that children sit under the correct parent (attack vs defense split by id), and that every icon is added to its tab's clipping panel. Compiling without cast warnings is the other signal.